The revision triggers on the geometric standard link tables pass revision subtypes that do not describe the link being changed. For stock connector type links, the subtype is an enum member named after the join table itself. Each trigger should pass the subtype for the linked object kind, so that revision history reports the change correctly.

Today the stock connector type join class builds a single DataLayerTrigger for added, deleted and modified rows. It is keyed on GeomStandardGUID and passes GEN_RevisionSubType.PIPE_GeomStandardStockConnectorTypeJoins. That value names the table, not the kind of object that changed. Similar mismatches show up in the sibling join classes: some use table-named values, some use combined TU flags, some use Create/Modify flags, some use unrelated members such as Store or SubProject. The likely cause is copy-paste, so the subtype written to revisions is wrong or meaningless.

I'll switch this trigger to GEN_RevisionSubType.StockConnectorType. The stored procedure, the row states and the GeomStandardGUID key stay as they are, so revisions still attach to the owning standard. I won't add more table-named members, which would repeat the problem. The other join classes need the same fix, using Category, ValveType, PipeType, StockBranchType, StockSpecAssign and the like. The old enum members may still be referenced elsewhere and need a look. A test should confirm that a connector type link change writes a revision on the standard with the StockConnectorType subtype.